The colour resources in the alloy theme get their colours through single-letter aliases on the colour source: a(), d(), j(), m() and n(). Readers can't tell which colour each one means without looking it up. The painters should call the colour source methods by their descriptive names so the code explains itself, and the cryptic aliases should go away.

In ColorSchemeBase, a(), d(), j(), m() and n() only forward to PrimaryColor(), ControlFill(), DisabledColor(), WhiteDefault() and BlackDefault(). A comment in that class lists the mapping. TrackColorResource passes d() to its base constructor, sets dsj from d(), and takes dsh from j(). This is easy to misread. One example: dsj ends up as the raw control fill, not a shade of the gradient, and with the alias that isn't obvious. I will call ControlFill() and DisabledColor() directly and delete the forwarders. I won't keep them as deprecated shims. Keeping them would leave two names for one colour and let the letter names creep back in.

Because the aliases are going away, every caller has to move to the descriptive names in the same change. That covers the other colour resources (Selection, Highlight, Disabled, Shadow, Base, Gradient, Pressed) and the glass theme styles. Some doc comments still say "d()" and "j()" and probably need updating too. Behaviour must not change. A test should check that each resource's dsg base colour, dsj and dsh are identical before and after.